Several XML doc comments in Module1 have lines that run well past the wrapping width the rest of the file uses. The affected summaries are on ReadRelays, SerializeNavDataArray, AssignNavData and PortSearchDlgOnInitDialog. They are hard to read in editors and side-by-side review, and they look inconsistent next to neighbouring comments. Rewrap them so every line stays within the width the surrounding comments already follow. The wording, meaning and the code itself must stay exactly as they are. This is a readability cleanup only.

Each of these summaries in Module1 has at least one line that overflows. In ReadRelays, the sentence about clearing the flags "for the same reason as in ReadMedicalStaff" runs long. In SerializeNavDataArray, the sentences about SetNavDataArraySize and the read order spill over. AssignNavData ends with a long line naming GetNavDataAt and SerializeNavDataElements. PortSearchDlgOnInitDialog has a single-line summary that is far too wide. Probably each overflow came from editing one sentence without reflowing the paragraph. The fix is to reflow each whole paragraph to the common width, not just split the offending line, so the breaks fall evenly.

I am not changing any wording. These comments carry real constraints. The relay flags sit at offsets 16, 20 and 24 of the block at 200. The count is written before the elements and must be read in the same order, or every later record is misread. The 88-byte stride is tied to GetNavDataAt and SerializeNavDataElements. Rephrasing risks blurring any of those, so every word and number must stay identical and only the line breaks move. I also keep the /// prefix and the <summary> tags intact so the XML docs still parse. No signatures or bodies change.

The same overflow exists elsewhere in the project. The CString doc in the ATL namespace and the inline comment in ComputeReportResult get the same treatment, keeping everything in one width. There is nothing behavioural to test. The check is that the build still produces identical doc output text, apart from whitespace, and that no line in these comments exceeds the width used by its neighbours.